In RobotEff, the local variable holding the animation number parsed from the sprite name is called `num`. That name says nothing about what the value is. It should read as the animation frame, so the path-building code and its example comment explain themselves to whoever maintains this sprite-swapping logic.

The code takes two characters from `name` starting at index 9 and parses them as an int, which the Japanese comment calls the animation number. It then pads that value to two digits with "D2" and places it between `fileSearchStr` and the `_D` direction segment when it builds the Resources path. The example comment gives `num 3` producing "03" in "COMMON/E12/AL06_E12_03_D02_C01". Calling the value `num` hides its role next to `mDir` and `meshStr`. Naming it `frame` matches what it selects in the path.

This is a rename only and the behaviour does not change. The substring offsets, the "D2" formatting and the path layout all stay the same, and the variable is local, so nothing outside this method depends on the name. I also need to update the example comment so it says `frame 3` and does not refer to a name that no longer exists. A test would only confirm that the same path string is still produced, for example the one in the comment.